There are two separate tests covering the shelf toggle. One checks that the toggle button hides and shows the shelf along with its sounds. The other checks that a hidden shelf hands out nothing when held at the block icon's spot, and that it hands out one item again once shown. The second test replays the whole edit script from the start just to reach a state the first test already reaches. I want the hide/show behaviour, its sounds, and the hand-out check covered in a single run, so the suite does less duplicate work and the shelf story reads as one piece.

Right now ShelfHoldsOneItemPerConfigAndToggleHidesAndShowsIt runs Edit, checks each shelf item's config name and screen position, then taps ShelfToggleButton twice. After each tap it asserts Showing and the Editor's audio clip name ("shelfDown", then "shelfUp"). HiddenShelfHandsOutNothing calls Play.Run(Edit + ...) again from scratch. It taps the toggle, waits 1.2, does a hold at 132,100 and expects Count(play, 0) to be 4. Then it toggles back and holds again, expecting 3. That second launch repeats all of the setup the first test already paid for, and the two halves of the same shelf behaviour are split apart.

I plan to fold the hold into the existing test. The Hold script becomes a local constant in the merged test. I append Hold to the first toggle step, so while the shelf is hidden I can assert Showing is false, the count is still 4, and the clip is "shelfDown". After the second toggle I keep the Showing and "shelfUp" checks. Then I run Hold again and expect 3. Doing the hold after the sound assertion, rather than within the same Then, keeps the audio check from being affected by any sound the pick-up might play. For the same reason I should probably confirm the first hold doesn't replace the clip before "shelfDown" is read.

The Fact attribute and method for the old test go away, and its comment moves up to join the Job 16 comment. The test should still pin down three things: a hold on the hidden shelf takes nothing, a hold after showing it takes exactly one, and the toggle sounds stay correct.